The order number "company-serial-position" is assembled by hand in three places: the FORDERNUM and VKPAUFNUM columns, and the OrderNum used for warp (VW) orders. Each spot repeats the same concatenation, so they can silently drift apart. All three should share one definition of the order key and keep producing exactly the same strings as today.

Right now, each result row gets FORDERNUM built from ABPAUFKRS, ABPAUFLFD and ABPAUFPOS joined with "-", and VKPAUFNUM the same way from the VKPAUF columns. Further down, when orderType is "VW", this.OrderNum is built from the ABPAUF columns a third time and passed to warpData.GetReservedOrder. The three copies differ only by column prefix. None of them trims its parts, while the ARTICLE string next to them does. That inconsistency is exactly the kind of thing that creeps in when the format is copied around.

I'll route all three through AB55AV95Data.OrderKey(row, prefix), passing "ABPAUF" or "VKPAUF". A prefix parameter fits because the column names follow the prefix plus KRS/LFD/POS pattern. Before switching, I need to confirm OrderKey returns the same KRS-LFD-POS string with "-" separators and no trimming. OrderNum is handed to GetReservedOrder and probably matched against stored keys, so any change in padding would break that lookup. ARTICLE stays as it is. A test should feed a row with padded values and check that the three keys are identical to the old concatenation.